Compacting the database leaks the JRO Jet engine COM object whenever anything fails partway through. The engine is released only after the compact, the copy of the compacted file over the original, and the delete of the temporary "_c" file have all succeeded. If any of those steps throws, for example because the file is locked or the compacted copy can't be written, the engine object stays alive. The engine should be released on every path, whether or not the compaction succeeds, so that a failed compact doesn't leave a COM object held.

The compact routine creates the engine through Activator.CreateInstance from the "JRO.JetEngine" ProgID. It calls CompactDatabase by reflection into a "_c" file next to the original, copies that file over the original with overwrite set to true, and deletes the "_c" file. Only after all of that does it call Marshal.ReleaseComObject and null the reference. An exception from InvokeMember, File.Copy or File.Delete skips the release entirely. The COM object then waits for finalization and may keep the Jet engine holding onto things in the meantime.

The fix I'm going with is to wrap the argument setup, the compact, the copy and the delete in a try, and to release the engine in a finally. Creating the engine stays outside the try, so the finally never sees an object that was never assigned. I'm not catching or swallowing anything. Callers keep seeing the same exceptions they see now, and the only difference is that the engine is released first. I'm not attempting to clean up a leftover "_c" file after a failure here; that would be a separate behaviour change and needs its own thought.

Edge cases: if CompactDatabase fails, the original file should be left as it was. If the copy fails, the "_c" file probably remains, as it does today. A test should force a failure, for instance by making the copy target unwritable, and check that the exception still comes out. Showing that the engine was released is harder to assert directly, so at minimum the success path should still replace the database and remove the "_c" file.